The biometric sync queries, and the Control iD group lookup, pick out Control iD groups by comparing `equipamento_fabricante` with a bare `2`. Someone reading the code can't tell which manufacturer that is without looking somewhere else. If the manufacturer codes are ever renumbered, these literals will quietly go stale and templates will stop loading or stop being removed. Please express the manufacturer in these filters through the project's named enumeration, the same way the device type is already written. Which records are loaded, updated or removed must not change.

Three queries on `db.Dispositivo` in this controller build the fingerprint matcher's list. The first is the full load. It takes devices that are active, of type `BIOMETRIA`, have at least one template, and have `dt_fim` in the future or null. The second is the incremental pass. It takes rows inserted or updated since `ultimaSincronizacaoDB` and deliberately lets inactive rows through so the `ativo` check can remove them. The third catches rows whose end date has passed. All three restrict to groups whose `equipamento_fabricante == 2`. The Control iD code has one more lookup, `gruposControlID`, that filters `Grupo` the same way.

The problem is only the literal. The device type sits right next to it as `(int)Enumeration.TipoDispositivo.BIOMETRIA`, so the manufacturer is the one magic number in an otherwise self-describing filter. A comment in the first query even has to say "manufacturer 2" to explain it. I want these filters to say `CONTROL_ID`, and I want each place to depend on the same definition instead of four copies of a number.

I'm choosing the enumeration cast because the code already uses that pattern for `tipo_id`. That keeps the filters uniform, and the cast to int makes the comparison against the integer column exactly what it is today. EF should translate the enum cast to a constant, as it already does for `TipoDispositivo`. A local constant in this class would be an alternative, but it wouldn't be shared with the Control iD lookup. I still need to check that `Enumeration.EquipamentoFabricante` has a `CONTROL_ID` member whose value is 2, and add it if it's missing. Otherwise this is a behaviour change, not a rename. I should also grep for any other `equipamento_fabricante == 2` that ought to move together.

The rest of each predicate stays as it is: the `ativo` handling, the template null checks, the `dt_insert`/`dt_update` windows, and the `dt_fim` bounds, including the strict `<` against `dtUpdateLista` in the expiry query and the `>=` against `ultimaSincronizacaoDB`. The only edge case is the enum value itself. If it differed from 2, all three queries would select a different manufacturer's groups and the matcher would end up empty or wrong.

For tests, I'd seed one group with manufacturer 2 and another with a different code, each with biometric devices. Then I'd check that the full load returns only the first group's active, unexpired devices. The incremental pass should still return an inactive, recently updated one, and the expiry query should return a device whose `dt_fim` has just passed. A small assertion that `(int)Enumeration.EquipamentoFabricante.CONTROL_ID == 2` would guard against renumbering.